Tapping the left edge of the carousel while the first item is selected, or the right edge while the last item is selected, leaves the navigation buttons disabled. Nothing scrolls, so nothing turns them back on. Taps at these bounds should leave the buttons usable.

The click handler returns early when a drag is in progress or the scroll rect is still moving. After those checks it calls DisableButtons before it looks at where the tap landed. Probably the buttons are turned back on only when the scroll tween finishes. There are several early exits after that call: a tap with y outside the -3..3 band, a left tap when last_selected_index is 0, a right tap when it equals items.Length - 1, and a tap exactly at center.position.x. In each of these no tween starts, so the buttons stay disabled.

I am moving the DisableButtons call into each branch, after its boundary return and just before the tween is set up. That way the buttons are disabled only when a scroll actually begins. The other option is to re-enable the buttons before every early return. That repeats code and is easy to miss when a new exit is added. A test should cover three things: a tap at each end leaves the buttons enabled, an off-band tap leaves them enabled, and a valid tap still disables them until the tween completes.